In the preview, a zone state that plays a media list starts over from its first file every time the state is entered again. On the real player the list continues with the next file. The preview should carry each state's progress across visits so that its playback matches what the sign will actually do.

Right now, EnterState in PlaybackZone calls Stop() and then always builds a new PlaybackMediaState for _stateMachine.CurrentState before calling Enter with the event data and timeout. Any position that object tracked, such as the current index in a media list, is thrown away each time the state is left. Returning to the state therefore replays the first item. The fix that fits the existing structure is to keep one PlaybackMediaState per MediaState for the life of the zone. I will cache them in a dictionary keyed by MediaState, reuse the existing object when the state is entered again, and create one only on the first entry. Keying on the MediaState instance assumes the state machine hands back the same instances each time; I should confirm that.

Reuse only helps if PlaybackMediaState.Enter picks up where it stopped, for example by advancing to the next list item, rather than resetting. I still need to check that Enter and Stop behave this way and do not leave stale timers or images attached. A test should enter a list state, switch away, come back, and see the second file. It should also check that single-file states behave as before.